Across the Composer code, many expressions cast a value to a type it already has, or to an interface that the declared type already exposes. In this class, every lookup of the bound parameter's name routes ParameterInfo through Ifw.IFWItemInfo before reading Name. Other files have similar casts: to AbstractModel, VisualPropertyValueModel, IFWTreeViewModel and others. These casts add noise, hide the real types, and make readers suspect a runtime conversion that does not exist. The wanted outcome is the same behaviour with these redundant casts gone, so the parameter-name lookups read plainly.

In this generic argument view model, five places compute strParamName the same way. They are OnModelParametersItemAdded, OnModelParametersItemRemoved, two methods that find the ServiceParameterModel in the InvokeServiceModel's Parameters, and the lookup guarded by Owner and ActionModel. Each one casts Definition to DesignMethodActionArgumentDefinitionVM<T>, then casts its ParameterInfo to Ifw.IFWItemInfo, then reads Name. Since I am dropping that inner cast, ParameterInfo's declared type must already expose Name. Probably it is IFWItemInfo or something derived from it. Before compiling I still need to confirm this on the property declaration. If Name were reached through an explicit interface implementation, removing the cast would break the build or bind to a different member.

The cast is not a safety check. It uses "as", so a failed conversion would give null and the Name access would throw anyway. When the static type already satisfies the interface, the "as" can never fail. So removing it does not change behaviour. The null-propagation behaviour of the outer "as DesignMethodActionArgumentDefinitionVM<T>" is untouched. If Definition is a different type, it still throws a NullReferenceException as before. I keep that outer cast because Definition is presumably typed more generally.

I could also factor the repeated expression into a single helper property, since it appears five times. That goes beyond removing redundant casts, though, and I want this pass to be purely mechanical. Other files get the same treatment: GetSpace().Name, refModel.Parent, GetPropertyEditor results, RemoveReference on cached definitions, and similar. I am not restructuring any of them. For each, I need to check the declared type already carries the member. Otherwise removing an "as" could silently change what gets assigned. The GetPropertyEditor case is one example: its comment talks about non-NamedValueViewVM editors becoming null, which only makes sense if the return type is more general than NamedValueViewVM.

There is no new behaviour to test. The useful checks are that the solution compiles and that existing tests still pass. Those tests should cover matching a ServiceParameterModel by ParamName in the item-added and item-removed handlers, and the case where several parameters share a name and FirstOrDefault picks the first.